Two problems in the data grid control need fixing.

When a grid is exported to PDF, the page is captured in whatever state it is in at that moment, so open dialogs can end up in the output. The page does not switch into the print-ready layout used for exports.

Saving or resetting a grid's column setup does not reliably persist before the success or "Done" message appears. Afterwards the grid does not show the stored columns. Users should see their saved or reset column layout right after the action completes.

ExportToPdf currently starts building the title and calls the JS "downloadFile" interop straight away, with no change of state. The lExl_Prnt flag appears to be the switch for the export or print layout, so I plan to set it, call StateHasChanged, and wait briefly with Task.Delay(5) so the render lands. I also close the open modal through CloseModel before capturing the page. After the download call I clear the flag and re-render so the normal view comes back. One edge case still needs a look: if the interop throws, the flag stays set. A try/finally would be sturdier, and I should consider one.

In the column-setup save path, _db.UpdateAutoAsync is called without await. The success toast and the refresh therefore run before the write finishes, and any failure is lost. The reset path has the same problem with _db.UpdateSqlAsync. Both calls need await.

After saving, the code calls ColumnsChanges. That probably only re-applies the in-memory columns. Instead I want to call GetColumnSettings, which reloads what is now stored. The reset path also needs that reload after its deletes, so the grid drops the custom layout at once.

For tests, the most useful check is that after a save or reset, the rendered columns match what GetColumnSettings reads back from the database. For export, a test should check that "downloadFile" is invoked with the title-based ".pdf" name and that lExl_Prnt is false once the call returns.